In the hand-layout code of PlayerHandView, the local variable `startPosition` holds the width each card gets (1264 divided by the number of cards), not where the row starts. The misleading name makes the positioning hard to follow. It should be renamed to say what it is, with layout behaviour unchanged.

When the hand is laid out, the code divides 1264 by `handCards.Count` into a float and then places card `i` at an x of 10 plus `i` times that value plus 5. So the value is the per-card slot width, and the row actually starts at the fixed 10. Calling it `startPosition` suggests an offset and invites someone to "fix" the start of the row by editing the wrong thing. The comment above already describes it as a spacing: 316 per card with 4 cards, which gives a 321 step starting at x = 10. I rename it to `cardWidth` in both the declaration and the `anchoredPosition` expression.

This is purely a rename. The integer division, the 5-unit gap and the 10 offset all stay as they are. The local is probably not used anywhere else in the method, but I should confirm that before renaming. No behaviour changes, so an existing layout test should still place four cards at 10, 331, 652 and 973.